The StudioUpdateTests fixture keeps the install directory path as a readonly field, yet only the constructor uses it. That extra field adds noise and makes the test class's state look wider than it is. The class should hold only the state its tests actually depend on.

StudioUpdateTests declares five readonly string fields: root, install, studio, log and installer. The constructor fills install with Path.Combine(root, "install"). It then creates the runtime subfolder under it, writes an empty node.exe there, and derives studio from it as Evtatia.exe inside that folder. Within the constructor, install serves only as a base path for building those other values. Keeping it as a field suggests the tests or Dispose read it later. I still need to confirm that, by searching the class for other uses of install. If nothing else touches it, the field is dead state.

I could leave the field and add a comment, but narrowing the scope is clearer. I will make install a local string in the constructor and drop it from the field declaration, keeping studio, log and installer. Directory setup and the studio path come out the same, so behaviour does not change. Cleanup probably still works off root and does not need install, but I should check Dispose. No new test is needed. The existing tests passing unchanged is the check.